The grammar object's members have been renamed: Grammars is now Dependents, Rules is now Expressions, and TokenTypes is now Names. The parser context still uses the old names, so it no longer compiles. It needs to read the same grammar data through the new member names.

When ParserContext is given a grammar, it caches three things from it: the grammars in _grammars, the rules in _rules and the token types in _tokenTypes. The grammar type now exposes these as Dependents, Expressions and Names, so the old member accesses here break. The builder has already moved to the new names, for example it calls Dependents.IndexOf when it registers a rule. I am switching the three assignments over. The meaning stays the same, and the memo-table setup that follows, which checks MemoizedRules, is left alone. The null-grammar branch also stays as it is.

The class also becomes partial. Other parts of ParserContext probably live in other files, so that declaration needs a look to make sure both halves agree. A test should parse with a grammar that references another grammar. It should check that the node-id packing, which relies on the counts of token types, rules and grammars, still gives the same ids as before.